The sloshing plating thickness for tank boundaries is worked out by a generic rule. Every plate gets the larger of the longitudinal and transverse sloshing pressures, floored at the minimum pressure. The table of effective sloshing pressure by content type and member type is never used. Some of its rows are filed under member names the plates never carry, and ballast tanks are recognised by a content type the table does not use.

The thickness should follow that table. A keel plate of a ballast tank should get the thickness of the minimum sloshing pressure. A member with no row, such as the inner bottom, should get zero, and that value should reach the panel record.

Today `CalculateSloshingThickness` does the whole job inline. It takes hMax as the largest `HFill` in the compartment's `OpenRatio` list and runs `Sloshingpressure` only when hMax is positive. It then sets pslhEffective to the maximum of Pslh-lng, Pslh-t and Pslh-min. It computes alpha_p itself as min(1, 1.2 − b / 2.1a). The effective-pressure table (`sm_effectiveSloshingPress`), keyed by content type and strake type, is never consulted. So every member of a tank is treated alike, whether or not the rule gives it a sloshing pressure at all.

I want the plate's own `SloshingThickness` to be the single path. Before it runs, the method only has to set its inputs. Alpha_p comes from `PlaneBulkheadFormula_feb2013().AlphaP`, the alpha and beta of Table 1 from the section's region list, and Ca from sigma_hg and ReH. I'm not tidying up the inline formula, because that would keep two versions of the sloshing rule alive. The table only works if its keys match what the model uses, and they don't. Its ballast and cargo rows use `Keelplate`, `Longitudinal_Bulkhead` and `Transverse_Bulkhead`, while plates carry `Keel`, `LongitudinalBulkhead` and `TransverseBulkhead`. The loading-condition choice also tests `ContentType.Ballast_Water` where the table is keyed on `ContentType.Ballast`. Both sets of names need to line up, and other callers of those enum members probably need a look too.

The table-driven path probably reads more of the compartment and model than the old code did. My guess is the tank's `ReferencePoint` for the pressure position, and the web frame table for the sloshing windows. The test fixture therefore sets a `ReferencePoint` and an empty `WebFLCollection`. It also moves the tank to `ContentType.Ballast` so the loading-condition branch and the table lookup agree. The empty frame table and the lack of filling levels are deliberate edge cases: the effective pressure should fall back to Pslh-min rather than fail.

Two tests should pin this down. The first is the former inner-bottom ballast test, now with `MemberType` set to `StrakeTypes.Keel`. It should check that the keel gets t = 0.0158 alpha_p b sqrt(Pslh-min / (Ca ReH)) at 20 kN/m², with alpha_p = 1 and Ca taken from the plate. The second is the panel-level test. The table has no inner-bottom row, so it should assert that `Treqslh` is exactly 0 and still equals `epp.SloshingThickness`. It should also still assert that the single compartment record for tank 21 is kept.